The build agent's SignalR client stops trying to reach Landedex after a single failed reconnect. When the connection drops, the agent waits the reconnect interval and calls StartConnection once. If the server is still down at that point, nothing retries, and the agent stays offline until someone restarts the service. The agent should keep retrying at the same interval until it gets back in. It should also not restart a connection the client has already disposed, because disposal should end reconnection for good.

Today the Closed handler on hubConnection logs a warning, waits RECONNECT_INTERVAL, and then calls StartConnection once inside a ContinueWith. A failed start never opens the connection, so it never raises Closed again, and the exception is lost inside the continuation. One failed attempt ends reconnection for good. Dispose has a related problem: it calls DisposeAsync on hubConnection but leaves the field set. A Closed handler that fires during or after disposal cannot tell that the client is finished, and it would try to start the connection anyway.

I will put a loop inside the continuation. The lambda captures the connection it was built for, and the loop keeps running while that object is still the current hubConnection. Dispose will set the field to null before it calls DisposeAsync, and that ends the loop. On an exception I need to separate two cases. If the connection is still Disconnected, the start itself failed, so I wait the interval and try again. If it is not Disconnected, the connection opened but registration probably failed. Here I stop the connection instead of looping, because stopping raises Closed, and that handler schedules the next attempt. Looping in both places would run two retry chains at once.

There is a related change elsewhere: the sendComplete completion source is replaced once its task has completed. That probably keeps a stale completed task from being handed out after a reconnect. Tests should pin down three things: repeated start failures keep retrying at the interval, disposal stops the loop, and a failed registration after the connection opens ends in exactly one new attempt through Closed.